Handlers that subscribe to DeckCard's QuantityChanged event are named as if they respond to cost changes. That naming misleads readers, because these handlers fire on quantity changes. The handler names across the codebase should match the event they handle, so subscriptions are easy to follow and audit.

In this cell class, the setter for deckCard detaches the old handler if deckCard is non-null. It then assigns the new card, calls UpdateValue, and subscribes. The subscribed method is OnCostChanged, but it takes QuantityChangedEventArgs and is wired to QuantityChanged. The name is a leftover mismatch. It suggests a cost event that this class never listens to. The same mismatch shows up in the other cell classes, in two views (one uses deckCard_CostChanged), and in the favorites store, whose doc comment still says "cost change".

I rename it to OnQuantityChanged, and to deckCard_QuantityChanged in the view that uses that style. I don't restructure the subscription logic. This is a pure rename. The -= and += sites must use the same method, so the unsubscribe keeps working, because the new delegate compares equal. Every reference in each file has to change together, or the build breaks. Behaviour stays identical, so no new test is needed. A quick check is enough: changing a card's quantity still calls UpdateValue once, and swapping cards leaves no stale subscription.